Two battle tests only check game state; they never check what the player would actually see. The fight-chat test (J48) confirms that a talk-bubble object exists and that a Knight or Goblin owns it. It never checks that a line of text is shown on screen. The potion test (J49) checks the potion's count and cool time but not the on-screen button. The tests should prove that a spoken line appears in the speaker's speech bubble and on the rendered screen. They should also prove that the potion button shows the held count, that only one potion button appears, and that the button can be pressed. Without this, breakage in the stage UI can go unnoticed.

Today CharactersSpeakRandomLinesDuringTheFight builds its stage with Stage(client). It makes every character unbeatable and runs frames of 0.1 seconds, up to 160 of them, until GameObject.Find("CharacterTalkBubble") returns something. It then climbs the parents to a Character and checks that the name is Character_Knight or Character_Goblin. That only proves a bubble object exists. A bubble with empty text would still pass. EquippedPotionIsSetOutWithItsCountAndCoolTime likewise stops at InGameActivePotion fields (name, ItemCount, CoolTime, IsCoolTime) and never touches the button the player uses.

To check what is visible, both tests need a stage whose views are rendered, so I switch them to ViewStage(client). For the chat test I stop waiting on the bubble object and poll each frame for a TextMesh with non-empty text whose parent is named "SpeechBubble". When one appears, I assert that Views.Screen() contains that text in quotes. This ties the spoken line to the rendered output and not just to the object tree. The speaker lookup then starts from the TextMesh's transform and climbs to the Character as before, so the Knight/Goblin check stays. One edge case: if no line shows within 160 frames, line stays null and the test fails on a null reference, not a clean assert. That is acceptable as a failure, but it is worth keeping in mind. I also assume every TextMesh found has a parent; a root-level TextMesh in the scene would throw on x.transform.parent.name, so I'll check that.

For the potion I find the button through StagePotionUi.GetStagePotionUi() at "ActiveItemButtons/ItemButton0". I assert that its PotionCountText GuiLetterText reads "3", matching the three potions held. The screen should list ItemButton0 but not ItemButton1, since exactly one potion is equipped. Because IsCoolTime() is false, the button's GuiButton should report IsButtonEnabled().

These asserts depend on the view layer producing these names. That means the speech bubble's TextMesh under a SpeechBubble parent, quoted text in Views.Screen(), the button hierarchy, and the count text are all needed. Any of those that isn't wired up yet has to be made to work elsewhere. ViewStage itself and whether Screen() renders TextMesh content with quotes need a look. The tests should pin down that the visible text, the visible button count and the enabled state all follow the underlying game state.